The tables keep their own copy of the player's face-card deck and card back, taken only when the copy is refreshed. The copy can fall behind the saved theme, so a newly chosen deck may not show on the table. The cards drawn should always follow the deck in the player's saved settings.

Today ModCommon holds static FaceCardDeck and BackCardName fields. They start as "facecards1" and "backcard1", and SetFaceCard copies SettingsImplementationChanges.CARDDECK and BACKCARDNAME into them. GetDeckCard builds the image name from that cached FaceCardDeck. Anything that changes the settings without calling SetFaceCard leaves the tables drawing a stale deck. A second source of truth like this only invites drift, and keeping every caller of SetFaceCard in step is fragile. So I'm dropping the cached fields and having GetDeckCard read CARDDECK straight from the settings each time. SetFaceCard becomes a no-op that I keep for its existing callers.

Anything else that reads ModCommon.FaceCardDeck or BackCardName, such as the card back on the tables, probably needs to read the settings instead. I still need to check for those. The theme-setting test currently asserts on the removed fields. After saving "facecards1" and "backcard3" it should instead check that GetDeckCard(0) gives "facecards1_0". That check pins down that the drawn card follows the saved deck.